Several places in the build code carry needless clutter: temporaries that are assigned and then returned straight away, a field set to null just before it is overwritten, and redundant casts or self-aliases. This makes the code harder to read. Tidy these spots so they read simply, without changing any behaviour.

In this file, the method that builds the SFX output directory appends "SFX" to this.outputDir, with no separator, and stores the result in a local before returning it. GetSFXExePath does the same with outputSFXdir, the directory separator, GetSFXFileName() and ".exe". In the runtime step, kernelRuntime is set to null and then immediately assigned output_mainPackage.RuntimePackage. None of these intermediate steps does anything. I'll return the expressions directly and drop the null assignment. The missing separator before "SFX" is a documented quirk, so I'm keeping that concatenation exactly as it is.

The one edge case is the null store. The assignment sits inside a try. If reading RuntimePackage throws, kernelRuntime keeps its previous value instead of null, so I should check how the catch and anything after it use that field. Elsewhere the cleanup continues in the same style: a redundant `this` alias in the SetupRuntimesManager constructor, a cast on dv, and fully qualified List types. Tests should pin down that both path methods return the same strings as before.